The routine that forces a window to the front keeps retrying until the window becomes the foreground window. If it can never be brought forward, for example with an invalid handle, the call never returns and the caller hangs. It should give up once a retry is refused.

Today the loop attaches our thread's input to the foreground window's thread, and then raises the window with SetWindowPos to HWND_TOP. Next it calls SetForegroundWindow, throws away the result, and detaches the input with AttachThreadInput(…, false). Then it loops again. The only way out is the window actually becoming foreground, so an invalid or otherwise unactivatable handle spins forever. The comment I'll add says a window that still cannot be activated after the input is attached should not be retried.

I'll capture SetForegroundWindow's return value and break when it is false. The break goes after the detach, so the two threads' input queues are never left shared on exit. A retry count would be an alternative, but it still wastes passes on a handle that is plainly refused. The same loop in the other file, Windowを確実に前面に出す, gets the identical change and a corrected doc comment. A test should pin down that an invalid handle returns promptly, and that a valid window still ends up in the foreground.